The payroll entity definitions need rules that the shared CRE agents cannot express yet. A validation agent cannot refuse negative numbers or cap values per column, and cannot require fields beyond the key. The unique-ID agent cannot name its key segments or require extra segments on newly added rows. The row-deletion setting has only one mode. New rows also get their empty values in a way that fires column-change events, so other agents' validation rules react to values nobody typed. Payroll screens need these rules, and new rows must start quietly.

The defaults agent subscribes to TableNewRow and, for every schema column present in the table except DateTime ones, writes column.EmptyValue() into the new row when it is null. Those are ordinary column assignments, so each one raises ColumnChanging and ColumnChanged. Any other agent watching the same table, such as a unique-ID check or a field validator, sees a change to a value the user never entered and may refuse it. I want new rows to carry the same empty values without any change events.

The cleanest way is to set each DataColumn's DefaultValue once, when the agent activates. A DataTable fills defaults into NewRow silently, which is exactly the behaviour I need. I will only set the default when the column has none yet, so a default chosen elsewhere is kept. I also require the DataColumn's DataType to equal the schema type, so the assigned value matches the column's type. DateTime columns stay excluded, as they are now. One thing to check is whether anything relied on the old handler running after a row had been partly filled. With defaults, a value set explicitly later simply overrides the default, so I expect no difference there.

For the field validation agent, I will add per-column overrides held in Hashtables and a StringCollection of extra required fields. The extra required fields join the existing key check in the row pass, so they give the same "is required." message. In Validate, the numeric checks run after the existing length check. Strings, bools, DateTimes, DBNull and anything not IConvertible return early. Everything else is converted to double with the invariant culture. A negative value is refused only when the sign override is exactly false. Testing with false.Equals means a missing entry, or true, leaves the dictionary's behaviour alone. The maximum check applies only when the column has an entry, and the message prints the configured value as stored. Comparing as double may lose a little precision on large decimals, but payroll caps should be well inside that range.

UniqueIDValidationAgent gets a KeySegments list, probably for definitions to declare which columns form the ID. It also gets an AdditionalRequiredKeySegments list, checked in a RowChanging handler only when the action is Add. Convert.ToString of DBNull is empty, so null counts as missing. A configured name that is not a column of the table would make the row indexer throw. Definitions must list real columns, and I should keep that in mind when wiring payroll.

The RowDeletionManagement enum gains SetDeletedValueIfRowNotNew, DetectAndManage, DeleteSourceRowsWhenValueChanges and DeleteOnSourceDeletion. RemoveAfterSave stays first, so its underlying value does not change. The code that reads this setting needs a look to make sure the new modes are actually handled and not silently treated as the old one.

Tests should pin these points down. A new row gets the empty values, and a ColumnChanging subscriber sees no event during NewRow. An existing non-null DefaultValue is preserved. A negative value is refused only when the sign override is false. A value above the maximum is refused, while one equal to the maximum passes. An extra required field that is blank is refused on the row pass. A blank additional key segment is refused when a row is added but not when an existing row changes. The payroll service tests should exercise these through the real definitions.